Enemy walking speed currently depends on frame rate and is inconsistent. When the game is paused or slowed through timeScale, a boar or worker keeps walking, or even speeds up. Movement should be a fixed speed, read as the per-frame step at 60 fps. A boar killed while going to sleep should also stay dead and not carry on its sleep behaviour.

Dzik walks with cc.SimpleMove(transform.forward * walkSpeed / Time.smoothDeltaTime), both when it returns to startPosition and when it chases Los. SimpleMove already treats its argument as units per second, so dividing by smoothDeltaTime makes the speed inversely tied to frame time. At a tiny timeScale, smoothDeltaTime tends toward zero and the velocity grows, so the enemy still covers ground while the game is frozen. I'll read walkSpeed as the step per frame at 60 fps and pass walkSpeed * 60. This keeps the tuned values (0.1 gives 6 units/s) and puts back SimpleMove's own time scaling. I'm doing the same in Robotnik, Mysliwy, koparka, zuczek, Pijak and Bandzior.

In the death branch, Dzik disables cc and calls StopAllCoroutines, but goingSleep stays true. The else-if goingSleep path can then keep running on a dead boar. The death branch needs to clear it. Tests should check two things: a worker doesn't move under timeScale 0.0001, and a boar killed repeatedly during approach ends up dead with its controller disabled.